The charm leaderboard's "last week" and "hall of fame" tabs show nothing, even though the server's replies get stored. Those tabs should show last week's top three and the past weekly charm winners. They should refresh when the data arrives, and clicking a player's head icon should open that player's profile.

Right now the data manager only stores the last-week and hall-of-fame lists. The setters assign the field and return. There is no getter and no notification, so the UI has no way to read the lists or learn that they changed. The this-week list already works another way: it has an EventThisWeekReceive delegate that CharmThisWeek subscribes to. I'll follow that pattern. I'll add two more fields of the same delegate type, fire each one from its setter after assigning the list, and add plain getters.

Reusing the existing delegate type keeps it simple. It takes no arguments, so the panels pull the data through the getters. The panels call RefreshUI both on enable and on the event. That means a getter can be called before any reply has arrived, and whether the fields start out non-null still needs a look, because RefreshUI reads .Count. Subscribers should remove themselves in OnDestroy. A test should check that a received reply fills the rows, that the "none" placeholder appears for an empty list, and that clicking a head icon requests the role.